When reporting is turned off in the Oracle connection dialog, the connection setting's ReportingSetting comes back null. Nothing entered there outlives the dialog, and a cloned setting carries no reporting configuration. The reporting settings should be kept and copied the same way the connection string is. That way, reopening the dialog shows the earlier values, and clones and callers always get a usable, non-null reporting setting. The SQL Server and PostgreSQL adapters need the same behaviour.

At present OracleConnectionSetting.ReportingSetting returns _control.ReportingSetting only while the control exists and IsReportingEnabled is true, and null otherwise. CloseConfigurationControl saves only the ConnectionString, and Clone copies only ConnectionString and CheckConnectionBehavior. So the reporting configuration lives only inside the user control and is lost when the control is disposed. I want the setting object to own a stored IReportingSetting, starting as a fresh Common.BusinessEntities.ReportingSetting. Only accepting on close and Clone replace it after that. The getter should fall back to it, so ReportingSetting is never null. Opening the control pushes the stored value in through _control.ReportingSetting. Accepting on close keeps it, and rejecting leaves the stored value alone. Clone does a deep copy through Clone(), so the clone and the original don't share a mutable object.

One edge case: on accept I read the ReportingSetting property before disposing. If reporting is disabled in the control, that returns the old stored value, not the control's one. I also need to check how the control's ReportingSetting setter handles the object it is given, because it may keep that reference rather than copy it. The SQL Server and PostgreSQL adapters get the same pattern, plus a push in their refresh path. A test should configure values through the control, close with accept, and assert that a clone still reports them.